When a data file fails to print and the copy into the failed folder also fails, the print service still deletes it from the watch folder, so the data is lost. An example is an earlier copy in the failed folder being held open by another program. The file should stay in the watch folder unless it has actually reached the failed folder.

In the exception handler for a failed print or failed group, the service copies the file into m_strFailedFolder with File.Copy and overwrite on. If that throws, it logs "failed to move to folder". It then calls GeneralMethods.DeleteFile on the source regardless of the outcome. So when the copy fails, the file is in neither place. Overwrite does not help when the existing destination is locked. The fix is to move the delete inside the same try, right after the copy. The delete then runs only when the copy succeeds. If the copy throws, the error is still logged and the original stays put. The comment needs to say this too. I keep the "Error in printing File" info log outside the try, so it is written either way.

A test should lock failed/data.csv with FileShare.None, run the service against a CSV whose printer is 127.0.0.1:9, which probably cannot be reached so the print fails, and then assert that watch/data.csv still exists.